When a store item screen opens for an id that resolves to nothing, it shows a blank title and no content, with no error. That hides a misconfigured item id or category. An item that cannot be resolved should surface at once as a failure, not as an empty screen.

Today the activation code resolves the item by id through `reference.Get<StoreItemRef>`. If that fails, it falls back to searching all `StoreItemRef` entries for a matching `Get_item_id()` and `_categoryId`. After that it treats a missing item as normal. `SetTitle` receives `item?.lid`, and the `Contents.Find` predicate short-circuits on `item != null`. So a failed lookup sets an empty title, deactivates every content panel and activates nothing. The cause of a wrong id is then lost.

I will drop both null guards so that a missing item fails on the first access to `lid`. I am not adding a logged warning, because that would still leave the screen blank. The `?.` after `Contents.Find` stays, because a resolved item may still have no content that claims it. That case is separate from a lookup failure. Callers that could pass an unknown id, such as the store-opening paths, probably need a look. Tests should open a real store item and check that its title and matching content appear.